The game UI tests are flaky. A purchase's result timer fires about a second after the server answers and clears the slip again, which can wipe entries a test has just typed. Tabs can also open with leftovers on the slip. Each test should start clean and wait for a sale to fully settle.

Right now the session helper opens a game tab, waits until betting is unlocked, and hands back the model with whatever is already on the slip. After F1, tests only wait for the balance label, a message, or for BuyTicketFlage to drop. The purchase's timer still runs a second later, showing the answer and clearing the slip once more. So a test that enters the next slip straight away, such as the over-balance case after the game timeout, can lose its input. One test papers over this with a Thread.Sleep(1000). I'll press F2 on the UI thread when a game is opened, which probably clears the slip. I'll also add a WaitForSale helper that polls until BuyTicketFlage is false and then sleeps 1500 ms, to get past the one-second timer.

Polling Qty for "0" is not enough on its own, because the slip already reads zero before the timer fires. That is why the Qty check becomes a plain assertion followed by the wait. A failed sale (timeout) also runs the timer, so it needs the same wait. After it, the test resets the draw dropdown selection before retrying. Callers in the existing game tests and the new Jodi tests use WaitForSale after every F1. The tests then pin down that the balance drops by exactly the slip amount, and that a refused slip leaves the history count and balance unchanged.